The LDAP synchronization scheduler keeps its pending workers in a plain queue that several threads touch at once. Callers add requests and ask whether a directory is already queued, while the background loop reads and removes workers. Under concurrent use this can corrupt the queue or throw. Two requests for the same directory arriving together can also both pass the "already queued?" check, so the same directory gets synchronized twice. The queue should behave correctly under concurrent access, and the one-request-per-directory rule should hold even when requests race.

The service keeps a `_ldapSynchronizeWorkerQueue` that several threads use. The request method checks `IsInQueue(ldapConfiguration.ActiveDirectoryId)`, creates a worker through `_ldapSynchronizeWorkerFactoryService` and enqueues it. It then starts the draining task with `Observable.FromAsync(StartScheduleSynchronisationAsync)`. That task loops while the queue has anything in it. It peeks the head, runs it, and dequeues it in a `finally`. `IsInQueue` is a public LINQ `Any` over the queue, so outside callers can also enumerate it at any moment. None of these accesses is synchronized, and the queue type is not safe for concurrent reads and writes. An enumeration during an enqueue can throw, and concurrent enqueue and dequeue can leave the internal state inconsistent.

The duplicate problem is the more subtle one. Checking for the directory and enqueueing are two separate steps. Two callers asking for the same directory can both see "not queued" and both enqueue, which breaks the stated rule of one request per directory identifier. Swapping in a concurrent collection would stop the corruption but not this race, because the check-then-add still has to be atomic. A single lock fixes both, and the queue object itself is a convenient monitor since it is private and never replaced. I can take the lock on the queue in every place that touches it: the emptiness test in the loop, the `Peek`, the `Dequeue` in `finally`, `IsInQueue`, and the request's check-and-enqueue block. C# monitors are reentrant, so calling `IsInQueue` while already holding the lock in the request method is fine. The early return of `Disposable.Empty` from inside the lock releases it normally.

I will also hold the lock across the factory call, so that only one worker is created per directory. That assumes `CreateLdapSynchronizeWorker` is cheap and does not call back into this service; I still need to check that. The worker must still be enqueued before its task starts, so the drain loop is guaranteed to see it. Running the worker's synchronization has to stay outside any lock, or a long sync would block every caller of `IsInQueue`.

The loop's emptiness check and the `Peek` take the lock separately, so the queue could change between them. That is only safe if nothing else dequeues in between. Here the `finally` in the drain loop is the only dequeue. Each request starts a drain task, though, so whether two drain loops can run at once depends on code above the loop that I still need to look at. If they can, one peek/dequeue pair could remove another's worker, and this lock alone would not prevent that. Keeping the worker in the queue while it runs must also still work, so `IsInQueue` keeps reporting the directory that is currently syncing.

Tests should fire many concurrent requests for the same directory identifier and assert that only one worker is created and run. They should hammer `IsInQueue` from other threads while requests enqueue and the loop dequeues, and assert that nothing throws. They should also check that `IsInQueue` is true for a directory while its worker runs, and false after it finishes.